The online-time achievement statistic is wrong. The achievement panel records elapsed minutes since the last HTTP operation, but the value wraps around every hour, so a player online for 75 minutes is credited with only 15. Goals based on online time can stall or never complete. The statistic should reflect the full elapsed minutes, however long the session has run.

Both the panel's opening path and RefreshAchievements feed Statistics.Type.OnLineTime through Static.Achieve.Statistic.SetMax. The value is the Minutes property of the TimeSpan between DateTime.Now and Static.Shop.LastHttpOperateTime. Minutes is only the minutes component, from 0 to 59, and it drops whole hours and days. Because SetMax probably keeps the larger value, the stored maximum can never go above 59, and any goal over an hour can never be reached. The fix is TotalMinutes, cast to int because it is a double and the existing call took the int from Minutes. The cast truncates toward zero, which matches the old whole-minute behaviour. For a very long span the cast could overflow, but that would take thousands of years of uptime, so it is not a real concern.

Both call sites need the same fix, so opening and refreshing give the same result. Other places that compute online time the same way probably need a check too. A test should set LastHttpOperateTime to, say, 2 hours 5 minutes ago and expect 125 to be recorded, not 5.